The catalogue lookup helper in Armory is named FindPrefab, but it returns a Weapon catalogue entry, not a prefab. The mismatch misleads anyone reading the swap and rollback logic. The helper, the comments that mention it and the local variable in the swap routine should use names that say they deal with catalogue weapons. Behaviour must not change.

Today FindPrefab walks Catalogue and returns the first Weapon whose id equals the given string, or null. The swap path stores its result in oldPrefab before Remove runs. It has to, because Remove destroys the old module and its id can no longer be read. If Add of the new weapon fails, that entry is passed back to Add. "Prefab" suggests a game object, though the value is really a catalogue record. The comment on IdOf names the helper too. I rename the method to FindWeapon and the local to oldWeapon, and fix the IdOf comment to match. The rollback comment still says the old weapon is re-added "from its catalogue prefab"; that wording could be tidied as well.

This is a pure rename. The lookup order, the null check before the rollback and the rule that the first error is returned all stay as they are. The method is static and has no visible access modifier, so it is probably private. Even so, I should search the rest of the project for other callers or reflective string references before assuming nothing else breaks. No new test is needed beyond the existing ones. At most, a swap that fails should still restore the original weapon when it is in the catalogue.